The DownloadFile method that downloads through WebClient is hard to read. Its body sits inside two nested try/catch blocks, and every catch does nothing except `throw;`. That extra nesting hides the real steps: keep the screen on, register cancellation, report progress, and rethrow any completion error. The goal is a flatter method that is easier to maintain. Callers should see no change in behaviour. The same exceptions, cancellation handling, progress reports and window flags must apply as before, in line with the similar cleanup of the HttpClient-based download helper.

Right now DownloadFile sets KeepScreenOn and TurnScreenOn on the activity window and creates a WebClient. It ties the CancellationToken to client.CancelAsync and hooks DownloadFileCompleted so that e.Error is stored in _error. It forwards DownloadProgressChanged percentages to progessReporter, awaits DownloadFileTaskAsync, and throws _error if it was set. An outer try/catch wraps all of this, and an inner try/catch wraps the work inside the using block. Both catches are `catch (Exception) { throw; }`. A bare rethrow keeps the stack trace and changes nothing, so both blocks are dead weight. They only add two levels of indentation.

The fix is to remove both try/catch wrappers and shift the body left, leaving every statement and its order as it is. One alternative is to turn the catches into something useful, such as logging or wrapping the exception. That would change what callers get, and the aim here is a refactor only. Another option is to move to HttpClient like the sibling helper does. That is a bigger change to progress and cancellation behaviour and belongs in a separate task. I keep the comments on the window flags, the cancellation registration and the error capture because they still describe what happens.

Some edge cases need checking once the wrappers are gone. The `using var registro` declaration is still scoped to the using block for the client, so the registration is disposed before the client. Exceptions from calling Window on a null result of the `as` cast of Forms.Context still reach the caller as before. Cancellation still reaches the caller through DownloadFileTaskAsync or through the rethrown _error, exactly as it did. I also trim the trailing whitespace after the DownloadFileCompleted handler.

Nothing else should need to change, although callers probably deserve a quick look to confirm that none relied on a particular stack shape. A test should confirm three things. A successful download reports progress and writes the file. A cancelled token ends the call with an exception. A failing URL throws the same exception type as before.